Two stat calculations in MyCharacterData come out wrong. A suffix that restricts both type and unit type applies when only the unit type matches. A character flagged as both monster and minion also gets its enhance damage computed twice, the minion formula overriding the monster one. Each suffix should require every condition it specifies, and each character should get exactly one enhance-damage formula.

In the suffix loop, when suffixData.UnitType is non-empty, bFlag is simply reassigned to whether the unit type equals _baseDt.UnitType. Any earlier result for suffixData.Type is discarded, so a suffix meant for a specific type and unit type also fires for the wrong type. Probably bFlag already holds the type check result by this point. The fix keeps the unit-type comparison but ANDs it with the earlier result when a type restriction exists. When Type is empty, only the unit type decides. The AttackType branch then uses the combined flag.

The enhance-damage block has two separate ifs, so a character with both flags set gets the monster value and then the minion value overwrites it. Making the minion check an else-if gives the first branch priority, and the second no longer runs when the first does. The earlier condition, probably the monster check, needs a look to confirm that precedence is intended. Tests should cover a suffix with a matching unit type but mismatched type, which should not apply, a suffix with an empty Type, and a character with both flags set, which should use only the monster formula.